When a list job with many addresses across many domains runs, it can stop partway and never reach the done state. Progress counting and the dashboard stats read a job's results while other checks are still writing them, and that fails. A large list should run to completion with a clean note, and progress and stats should keep working throughout.

The progress loop is throttled by its `now - lastPush > 300` check. Inside it, the loop counts finished rows with `j.Results.Count(...)` and then walks `j.Results` a second time to build the `flash` list of the last six results. The stats code builds its heat-map list the same way, with `j.Results.Where(...)`. Meanwhile other checks keep filling slots in `Results`. Per the new comment, `Results` is a List, and a List can't be enumerated while it changes. With many domains, many checks finish at once, so the collection changes mid-enumeration and the run probably dies with an error note instead of "done".

My fix is to take a snapshot with `ToArray()` and enumerate only the copy. In the progress path I copy once into `seen` and use it for both `done` and `flash`. That stops the two from coming from different moments, and the indexes in `flash` still line up with row positions. `ToArray` goes through the List's own copy rather than an enumerator, so it avoids that failure. A slot written during the copy may show up as null for one tick, which is fine for a progress display. Wrapping every writer in a lock would also work, but it touches more code on the hot path. The test should import 2000 addresses spread over 200 domains, wait for the run to leave "running", and assert the state is "done" with an empty note.